The partial `Core` class exposes the local instance manager under two names: the `InstanceManager` member and a private `IM` property that only forwards to it. Its comment says it exists "under the name the later pieces use", which no longer explains anything. Readers have to check that the two are the same object before trusting the code, and new code may pick either name. The class should refer to the instance manager by one descriptive name everywhere, with the redundant alias gone, and every command that touches instances should behave exactly as it does now.

Today several paths in this part of `Core` reach the instance manager through `IM`: the release-stream switch, the quick-start lookup for an existing ADS instance, instance creation with `SkipCache`, and the wait for a freshly created instance to exit after first-time setup. `IM` is an expression-bodied private property that returns `InstanceManager`. Every one of these calls already lands on the same object, so nothing here misbehaves at runtime. The cost is readability: the alias is a second name whose only stated reason is a vague remark about "later pieces."

I'm keeping `InstanceManager` and dropping `IM`, not the other way round. The longer name says what the thing is, and it is the member the alias wraps, so it is the real one. Renaming the underlying member to `IM` would spread a cryptic two-letter name further. Leaving the alias with a better comment would keep two names for one object, which is the confusion I want gone.

The rewrite is mechanical, and I need to keep the logic around each call untouched. For a `GenericModule` instance, the stream switch sets the new stream and marks the instance as must-update. For any other instance, it records `OldStream`, sets the new stream, and runs `UpgradeInstance(..., true)`. If that result's `Status` is false, it puts `OldStream` back, logs the reason, and returns -1. That ordering matters because the upgrade reads the instance's current stream, so only the receiver of each call changes. The ADS lookup keeps its `FirstOrDefault(i => i.Module == "ADS")` filter, and the creation call keeps `PostCreateAppActions.None` and `SkipCache`.

Because `Core` is partial, `IM` may be used in other files of the class. Once the property is deleted the compiler will list every remaining reference, and I'll replace each with `InstanceManager`. Next to the alias sits `ChangeInstanceStream`, a thin wrapper that registers the "switch" console task and forwards to `SwitchInstanceReleaseStream`. That wrapper is going too, so I still need to check whether "switch" stays reachable as a console command and what users would now type to change an instance's stream.

No new behaviour needs tests, so a clean build is the main check that no reference to `IM` is left. The existing tests should still cover the paths these calls sit on. The most useful one is the stream-switch failure case: the instance ends up back on its old stream and the command returns -1. Quick-start picking up an existing ADS instance instead of creating a new one is worth covering as well. If the switch command is no longer registered, a CLI test that relies on "switch" would be the first to show it.